When a feedback is sent with attached files and one upload returns no file, the send still goes ahead. That file keeps its local path as its link, the progress bar stops one step short, and the feedback is saved as if nothing went wrong. A failed upload should stop the send, save nothing, and show the error in the send status field. The send button must be usable again afterwards, whether the send succeeds or fails.

Right now the background work in the `bw.SetActionDoWork` lambda walks `fFeedback.dataFiles.files`. For each file it only bumps `iStep` and replaces `x.link` with `feFile.webViewLink` when the upload returns a non-null result. A null result is skipped without a word, so the save further down still runs with a local path stored in place of a cloud link. The simplest fix is to throw an `InvalidOperationException` naming `x.name` in the null branch. That abandons the rest of the loop and the save, so nothing partial is stored. I'll wrap the whole work body in try/catch/finally. The catch writes `ex.Message` into `statusSendTextEdit` through `Invoke`, because this code runs off the UI thread. The finally re-enables `sendContentDropDownButton` on both paths. I believe the button is disabled before the work starts, but I still need to check that, and check whether some other place already re-enables it after a successful send.

The call to `InitializeFeedback(user, mabvbh)` currently runs directly on the worker thread, even though it probably touches controls. I'll marshal it with `this.Invoke` so it no longer depends on cross-thread access. Exceptions thrown by the upload call itself will also end up in the catch, which is what I want.

A test should cover three cases. A null upload result must leave nothing saved and put the error text in the status field. A successful send must reinitialize the form. In both cases the button must end up enabled.